The readExternal methods in the value-object classes read each field through a throwaway local or a nested block, then copy it into the field. That doubles the length of these methods and buries the field order. The order is the wire contract, so it should be obvious at a glance. The goal is tidier readers that assign straight from the stream with exactly the same behaviour.

In the item production definition's readExternal, each unguarded primitive or string field goes through the same two steps. It is read into a local such as abortableValue, idValue or productionTimeValue, and that local is then assigned to the matching underscore field. Other readers in the project use the same pattern, some wrapped in brace blocks. The locals are never used again and carry no conversion, so the stream is consumed identically if I assign input.readBoolean(), readUTF() or readInt() directly to the field. I keep the exact call order and types, because any reordering or width change would misalign every later read. I am also not switching to setters. Those would bring in null checks or dirty marking that the comments say readers deliberately avoid.

I leave the parts with real logic alone. That covers the readShort type id followed by the serializationFactory.isComponent branch and the cast to IExternalizable, and the readNullableObject guard before visibleLevel. A round-trip test should pin this down. It writes an instance with writeExternal, reads it back, and compares every field, including the costs and itemDescription components and a null and a non-null visibleLevel.